The number box on the Cleanup tab that sets how many days archive files are kept is named `updwnCleanVoices` in the options form. It has nothing to do with voices. It sits in the "File Cleanup" group next to the "Clean files" checkbox, and its value is saved as `AutomaticDeleteDays`. The mismatch makes the form's code harder to follow and easy to misread. Please give the control a name that matches what it controls. The form's layout, range, defaults and saved settings should behave exactly as they do now.

The options form has a `NumericUpDown` called `updwnCleanVoices`. It lives inside `groupFileCleanup` alongside `checkCleanFiles` and `Label16` ("Days"). It has a range of 5 to 60 and a default of 5. The form loads it from `Model.Options.AutomaticDeleteDays`. `saveCleanUpSettings` writes it back and passes the same value to `AutomateClient.batchDirectoryCleaner.MaxAgeDays`. Everything about it concerns archive files and their age. Only the name mentions voices, so anyone reading the load and save code has to stop and check that it is the right control.

The fix is a rename to `updwnCleanFiles`, which pairs with the neighbouring `checkCleanFiles` and the group name. I prefer renaming the field over adding a comment or relabelling something on screen. The misleading part is the identifier itself, and a comment next to one use would not help at the other uses. Nothing the user sees changes. The label text, location, size, tab index, minimum, maximum and initial value all stay as they are.

The rename has to reach every place the field appears. That includes the field declaration and the construction in `InitializeComponent`. It also includes the `BeginInit`/`EndInit` pair, the `Controls.Add` into `groupFileCleanup`, and the designer comment header for the property block. The `Name` property string should change to "updwnCleanFiles" as well, so the runtime control name matches the field. If anything finds controls by name, that string matters. I need to check the rest of the project for references to the old field or the old name string, since the field is `internal` and another class could reach it. A resource file keyed on the control name would also need checking. Within this form, the remaining uses are the pre-save validation, the load of cleanup settings and `saveCleanUpSettings`.

The pre-save validation needs care. The first check raises the day count to 5 if it is below 5, and it clearly belongs to this control. The second check tests `updwnMaxLogSize.Value < 300` but then assigns 300 to the day-count control, not the log size control. A value of 300 is above this control's maximum of 60, so that assignment would probably throw whenever the log size condition is true. This is a separate defect and deserves its own fix, most likely by assigning to `updwnMaxLogSize`. For this rename I only update the identifier on that line and note the problem for follow-up, so the rename does not also change behaviour.

On edge cases, the load path assigns `AutomaticDeleteDays` directly to `Value`. The existing comment warns that a stored value outside 5 to 60 throws. The rename does not change that, and a clamp there would be a behavioural change that belongs elsewhere. The saved value still goes through `Convert.ToInt32` before it reaches the options and the cleaner, exactly as before.

To test, the form should open, and the Cleanup tab should show the day box in the same place, defaulting to 5 and limited to 5 through 60. A stored value should load into it. Changing it and saving should update `AutomaticDeleteDays` and the cleaner's `MaxAgeDays`. A project-wide build confirms that no reference to `updwnCleanVoices` remains.